When the small-scale VAT filing page is opened through its parameterless constructor, it should behave as regular filing. That matches what its log and exit text already say. Today it keeps an initial page status of 1, so the page runs in a different mode than the one it reports.

The parameterless constructor sets strTZLR to the regular-filing ("常规申报") open text and logs accordingly. It never assigns pageStatus, so the field keeps its initial value of 1. The existing comment says exactly that. The background loading worker (ReportLoadingWorker_DoWork and its completion handler) then probably branches on pageStatus, so the page loads in whatever mode 1 means rather than regular filing. The fix is to set pageStatus to 0 explicitly before the worker is created and started. That way the mode is fixed before any loading reads it.

I'm choosing to assign it in this constructor rather than change the field's initializer. Other constructors may rely on the default of 1, and I still need to check how each of them sets the field. A test should construct the page without arguments and confirm that pageStatus is 0 and that the regular-filing load path runs. It should also confirm the other constructors keep their existing status.